The requests page (Anliegen) has fallen out of step with the domain enums. It still uses the old status name for "being worked on" and the old appointment type for visits, and those names no longer match the current request-status and appointment-type values. The page should use the current names again. The "Offen" filter and the open-count summary must still cover new, in-progress and waiting requests. Starting a quote or follow-up from a new request must still mark it as in progress. An appointment created from a request must get the standard appointment type.

The view model refers to AnliegenStatus.InArbeit in four places that need to agree: the "Offen" branch of the filter switch, the `offen` list behind Zusammenfassung, and the two spots that call StatusSetzenAsync when Status is still Neu. The in-progress value is now called InBearbeitung. The appointment built from a request passes TerminArt.Besuch, and the matching appointment type is now TerminArt.Termin. The other view models are being moved to the renamed members in the same way: FristArt, UebernahmeStatus, SerienBereich, BelegFeld, PruefStufe and Prioritaet. That points to a deliberate renaming in the domain layer rather than a local typo.

I'm updating the references rather than adding the old names back as aliases in the enums. Two names for one value would split usage again and make switches like the filter easy to get subtly wrong. The important edge case is consistency. The filter and the summary each list the three open statuses separately, so both must say Neu, InBearbeitung and WartetAufKunde. Otherwise a request could be counted as open in the summary but hidden under "Offen", or the reverse. The status change still fires only when Status is Neu, so requests that are already waiting or closed are left alone. The explanatory comments above the filter and the quote-start branch still mention InArbeit, which is worth noting. I should also check whether stored request statuses and appointment types are persisted by name. If they are, renaming the enum members could stop old records from loading, and they may need a migration.

A test should check three things. With a request in InBearbeitung, the "Offen" filter includes it and the summary counts it as open. Starting a quote or the second action from a Neu request calls StatusSetzenAsync with InBearbeitung. Creating an appointment from a request passes TerminArt.Termin together with the KundeId and the request id.